Across the data-access classes, every insert or update wraps the row count from SqlHelper.ExecuteNonQuery in Convert.ToInt32 before checking it is greater than zero. This adds noise to many methods. The row count should be used directly, with the true/false results unchanged.

In this file, the insert and update methods for education entries call ResEditTime(edu) first. They then pass the result of SqlHelper.ExecuteNonQuery through Convert.ToInt32, store it in res, and return res > 0. The comments elsewhere say ExecuteNonQuery returns the affected row count. Without the conversion, the assignments would only compile into int variables if that return type is already int, so the conversion is probably a no-op that reads as if the value might be an object. I should still confirm the helper's signature before relying on that. The same pattern repeats in many other zp_Dao classes, and those need the same cleanup so they stay consistent.

I am keeping the > 0 check, the order of ResEditTime before the query, and the variable names, so behaviour should not change. That includes the resume being stamped even when nothing is affected. A test should check that each insert and update still returns true when a row is affected and false when none match.